Applications sometimes have to wait for a firm to be activated before they can go ahead, and the approval-status enum has no value for that state. Customer types also have no category for office customers. Both are needed so these cases can be recorded and shown correctly.

The approval-status enum ends at RejectedByBranch = 5, described as rejected at the branch approval step. It has no state for a request that is held until a firm is activated. The customer-type enum offers only Retail (1) and Corporate (2), so office customers can't be labelled. I'm adding a status at 6 with a Turkish Description for "waiting for firm activation", and a customer type at 3 described as "Ofis". The member name Ofis follows that Turkish label, so it doesn't match the English names around it. Putting both at the end with the next free numbers means values that are already stored keep their meaning. I'm also adding a comma after the old last members.

Other code probably switches on these enums, and those places need a look. That includes status mapping, dropdowns filled from Description, database lookups and any exhaustive switch. The code that moves a record into the waiting state and back out after activation belongs elsewhere. Tests should check that the new values and their Description text come out as expected and that the existing numbers stay the same.